The shared helpers in the camp screen tests (Click, ListItem, Profile, AssertCurrencyBarShows) each carry a summary comment that mostly repeats what the name and the short body already say. Some read awkwardly; the one on Profile is hard to parse. I want these helpers without the summary comments so the test code stays lean, with no change to how any test behaves.

Each helper is a few lines and its name says what it does. Click finds the single Button under a parent by name and invokes its onClick. ListItem clicks a camp button and returns the matching list item. Profile opens the character_list window if it is not already open and returns the character_profile window. AssertCurrencyBarShows reads the Count text under the currency bar. The summary comments add little. The one on Profile ("opened unless it is, all of them shown") is confusing enough to mislead, and any of them can drift from the code. Rewriting them would keep that upkeep, so I would rather drop them and let the names and bodies speak.

The change is to comments only. Signatures, the internal visibility, the Collection("Engine") attribute and every body stay as they are, so callers in other test classes need no edits. Other test files probably have similar summaries on their helpers, and those still need a look so the test code stays consistent. No new test is needed. The existing camp UI tests only need to compile and pass unchanged, which confirms nothing but comments moved.